When alert settings are applied or restored for a single subtype, the only choices today are "everything" (no subtype) or one exact alert kind such as "alertemail" or "alertreboot". There is no way to ask for a whole family at once. Users want to restore just the notification-style alerts (email, SMS, Teams, ServiceNow and so on) or just the corrective actions (reboot, command, SQL, service and so on) without touching the other family. The subtype filter should accept "notification" and "correction" as group names, case-insensitively. Empty and exact subtypes should keep working as they do now.

The method that writes alert data back runs only when `IsChanged(this) || bForced` holds. It then makes a chain of independent checks, one per alert kind. Each check calls `SetEntityList` for that kind's list when `subtype` is null or empty, or when `subtype.ToLower()` equals the kind's exact name, such as "alertservicenow", "alertreboot" or "alerttweet". So a caller can restore one kind or all of them, but nothing in between. Grouping alerts into notifications and corrective actions is a natural way for people to think about them, and today it has no matching filter value.

The need is simply that the filter has no vocabulary for groups. I add a third alternative to each condition so that the kind also matches its group name. The notification group covers servicenow, servicemanager, opsgenie, beep, teams, email, message, snmp, sms, helpdesk, eventlog, ps and tweet, because each of these reports or forwards something. The correction group covers reboot, command, as400, sql, service and wmiaction, because each of these acts on the monitored system. A few are judgement calls. I treat eventlog and ps as notifications, and whoever owns the alert taxonomy should confirm that, because the grouping is the actual behaviour users will depend on.

I could build a lookup from kind to group, or lower-case `subtype` once and compare against a set. That would be tidier, and the repeated `ToLower()` calls are wasteful. However, the method is written as a flat, uniform list of conditions. Extending each condition in the same style keeps the change easy to read next to the existing code, and it lets each line state plainly which group its kind belongs to. Because each check is independent rather than an else-if chain, one group name naturally fires many `SetEntityList` calls. That is exactly the wanted behaviour.

There are some edge cases. A null `subtype` still short-circuits on `String.IsNullOrEmpty` before any `ToLower()` call, so that path is unchanged and still applies every kind. Comparison stays case-insensitive through `ToLower()`, so "Notification" and "CORRECTION" work. An unknown value still matches nothing and silently writes nothing, as it does today. I am leaving the unix condition, and whatever other kinds sit between sms and wmiaction, as they are. That means a group name probably will not reach them, and I still need to look at whether they belong in one of the groups or are deliberately left out.

Other code probably needs a look too. Whatever produces or validates the subtype value, such as a command-line option, UI list or backup routine, may reject anything other than the exact alert names. It may also have its own per-kind filtering that should learn the same two group names so that backup and restore stay symmetric. Any help text listing valid subtypes should mention "notification" and "correction".

A test should restore with "notification" and assert that `SetEntityList` is reached for every notification list and for none of the correction lists. It should do the reverse for "correction", and repeat both with mixed casing. It should also confirm that an empty subtype still touches every list, that a single exact name such as "alertsql" touches only that list, and that the `IsChanged`/`bForced` gate still suppresses everything when neither holds.